The weapon mixer opens from the pause menu, but it belongs in the mothership: players should have to dock to mix weapons. The three ship upgrades (slow motion, explosive boost, targeting assist) are bare placeholders with no display names and a flat price, so they cannot sensibly be sold in the mothership's shop. The target drone used for trying out the assists spawns only once, so after docking or dying there is nothing left to aim at. Move the mixer into the mothership, make the upgrades proper named shop items, and keep a target drone available.

Today the host setup finds the `WeaponUIManager` inside the mothership UI prefab, but it gives the mixer's `NBInput` the fixed priority `P04_MenuLow`, which the comment describes as the pause menu's priority. The upgrades come from a local `Upgrade` helper that fills in the function and effect, derives the type from the function, and sets a cost of 100 and a limited level of 1 for all of them. The target drone comes from a `WorldSpaceAroundPlayerSpawner` set to a single wave, with both radii at 6.

For the mixer, I don't want to pick a different hard-coded priority. It should listen at whatever priority the mothership menu uses, so I'll pass the mothership's `MultiUI` into `BuildWeaponMixer` and copy `mothership.input.inputPriority`. I still need to check that `MultiUI` exposes its input that way. The page stays inactive until the menu first shows it, as before, so the timing of its OnDisable is not affected.

The upgrades need to read as real shop items. Each gets a localisation key (`_UPGRADE_SLOWDOWN`, `_UPGRADE_EXPLOSIVE_BOOST`, `_UPGRADE_TARGET_ASSIST`) and a cost of 15. Its type is stated explicitly: the first two are Once items with limited level 0, and the assist is LimitedTimes with level 1. The assist keeps an effect of 30, which is its reach in degrees. A helper that takes all six values replaces the narrow local one. I need to check that such a shared helper exists and that it sets the name field the shop reads. Otherwise I write it next to the other shared helpers.

The single-wave spawner is the real problem. Docking and death clear the enemies around the ship, and once they are gone the drone never returns. Tuning the existing spawner's wave count would still run out eventually. A small `Spawner` subclass is simpler: it spawns whenever `m_spawnedList` is empty and places the drone 6 units below the ship and 1.2 to its right. Because `getLocalSpawnPosition` is relative to the spawner, the offset has to subtract the spawner's own position from the ship's. A fixed position, rather than one on a ring, also makes the tests' downward burst predictable. `startDelay` stays at 1 s.

Pooling more releases brings out a latent bug in `BossSnake.OnInstanceRelease`. It explodes and splits whenever the head's health is exactly 0. A freshly made copy that the pool puts away also has 0 health, so it can explode without ever having been out. I'll record whether the snake was alive before clearing `isSnakeAlive`, and only explode if it was. This probably matters now that the scene pools and clears enemies around docking.

The tests need updating too. The path to the mixer has to fly up into the mothership's ring, get past the first-visit hint, dock, and only then press RightControl. The assist test no longer goes through the pause menu. The save-file patching it used to do also needs a second look, because the upgrades are now bought in the mothership and their save layout may be affected. The tests should pin down four things: the mixer is reachable only when docked and takes input there, the upgrades appear with their names and price, the drone reappears after docking or death, and no snake explodes on a plain pool release.